The timeline view no longer builds. It still refers to the old node-type value `Parent` and imports a namespace the project no longer provides. Other node-type and shape enum values have also been renamed across the editor. Parent (control) nodes should keep their distinct life-bar fill colour, separate from project and child nodes, and the view should compile against the current enums.

The timeline item picks its life-bar fill in three ways. An `EffectProject` data node gets `TimelineLifeBarFill_Project`. A node whose `UberParam.Basic_Meta_NodeType` equals `Enums.NodeType.Parent` gets `TimelineLifeBarFill_Parent`. Everything else gets `TimelineLifeBarFill_Child`. The move-bar colour is the fill with its red, green and blue scaled by 1.75 and its alpha kept. The `NodeType` enum now names the control/parent kind `ControlNull`, alongside renames such as `Mesh` to `EmitterModel` and `Field` to `FieldCollision` in the export code. So `Parent` no longer resolves, and I map it to `ControlNull`.

I am renaming rather than adding a lookup table or a helper, because the rest of the code compares the enum directly in the same way. The `Fenvarex.BM.PluginProjectOperation` using appears unneeded in this file, so I drop it. I still need to check that nothing else here depended on it. A test should check that a `ControlNull` node gets the parent fill, other node types get the child fill, and the project gets the project fill.